The notify worker loop and the shutdown drain in the car park manager check whether the event queue is empty through an explicit cast to a read-only collection interface. The check should read as a plain emptiness test on the queue, with polling and shutdown draining behaving as before.

The worker loop keeps running while NotifyIsRunning is true. When _queueEvent is empty it sleeps 50 ms and continues. After the join, the drain loop keeps calling TryDequeue while the queue is non-empty, and it discards those events without executing them. Both emptiness checks cast _queueEvent to IReadOnlyCollection<IEventModel> before calling Any(). That cast was probably there to make the compiler pick a particular Any overload or to get past an ambiguity. No other files change alongside this one, so the field's type and the available extensions stay the same, but I need to check that Any() resolves to a single suitable overload without the cast.

The semantics must not change. Any() on the queue still has to report emptiness correctly while another thread enqueues, so the sleep path and the drain loop behave as before. A test should confirm the worker sleeps when no events are queued and picks up a newly queued event. It should also confirm that after shutdown the drain empties the queue without executing the remaining events.